In the upgrade card drawing code of ComputerMenu, the local variable holding the purchase button's text is named `cap`. That reads like "cap" as in a limit, which is confusing next to the level check. Give it a clearer name without changing how the menu behaves.

The upgrade card builds its button text in a local called `cap`. When `u.level >= priceCount` the text is "МАКСИМУМ". Otherwise it is "Купить " plus `u.prices[u.level]` plus " ₽". It then passes that string to `SoundButton` together with the rect and `button` style. The trouble is that `cap` sits right beside the max-level condition, so it easily reads as "level cap" rather than "caption". I am renaming it to `caption`, which says plainly that it is the button label.

The variable is local to this block and used only in the `SoundButton` call, so nothing else has to change. The string, the rect, the ordering of the click and level check, and the price logic all stay exactly as they are. This is a readability change only, so there is no new behaviour to test. A build plus a quick look at the card labels at below-max and max levels is enough.